When a ToDoList is loaded, ScaleY is decided by looking at the ScaleX value instead of its own. If ScaleX is "0.24", a stored ScaleY is thrown away and replaced with 0.65. If ScaleY itself is "0.24", that value is kept. ScaleY should be based only on the ScaleY tag, in both places where it is read.

Right now the ScaleY assignment checks that the ScaleY tag exists and that its InnerText is not null. The second half of the condition, though, compares the ScaleX element's InnerText against "0.24". So the result depends on the wrong tag. A saved ScaleY is replaced with 0.65 whenever ScaleX happens to equal "0.24". A ScaleY of exactly "0.24", which is probably meant to be treated as a stale value and replaced, is converted and kept. It looks like a copy-paste slip from the ScaleX block. The same condition appears twice in the loading code, so I'll fix both.

The fix is to compare the ScaleY element's own InnerText, leaving the structure and the 0.65 fallback unchanged. Tests should cover three cases. With ScaleX "0.24" and ScaleY "0.5", ScaleY should load as 0.5. With ScaleY "0.24", it should become 0.65. With the tag missing, it should also be 0.65.